Several UI helpers in Solvira.Utility.UI use throwaway local names such as `t` for a RectTransform, or `_val` with a field-style underscore. These names say nothing about what the value is, so the layout code is hard to follow. Give these locals descriptive names, with no change in behaviour.

In this file, the pause-button layout step gets the pause button's RectTransform into a local named `t`. It then sets `sizeDelta` to -72 width and `anchoredPosition` to -36 on x when `displayStopButton` is set, and 0 for both otherwise. The comment explains the geometry, but `t` does not say which rect is being resized. A reader has to trace back to `pauseButton` to know. I'll rename it to `pauseRect` and leave the logic and numbers exactly as they are. The rename stays inside the `if (pauseButton)` block, so the name cannot clash with anything else in the method.

The same pass covers sibling helpers. The toggle's `t` becomes `checkmarkRect`. The range slider's `_val` becomes `normalizedBound`, because its underscore prefix reads like a field. This is a pure rename, so there is no new behaviour to test. At most, a quick check should confirm that the pause width and offset still come out the same with stop shown and with it hidden.